Saving a client config can fail silently. If no design is selected, writing the design element throws, and the empty catch swallows the error, leaving a broken or incomplete file with no warning. Loading a file with a missing or non-numeric design key should also fall back to a sensible default.

When reading, designKey starts at 1, but int.TryParse sets the out value to 0 on failure, so a missing or malformed "key" attribute overwrites the default. Then neither remap (1→4, 3→2) applies, and FirstOrDefault is asked for ID 0. I reset designKey to 1 when parsing fails, so it gets the same remap as an explicit 1. When writing, design_key.ID is dereferenced without a check. If design_key is null, that throws partway through the writer, and the bare catch hides it. I skip the key attribute when design_key is null, rather than inventing a value, and the border attribute is still written.

I am also making the catch rethrow. Callers then see real failures instead of a false success. The callers probably need a look, since they may now have to handle the exception. Tests should check that a file with no design key loads like key 1, that saving with a null design_key produces a design element without the key attribute, and that write errors reach the caller.